The SEPA direct-debit handler stores the confirmation MessageBox result in a local `frage` that is used only once, on the next line. This is part of a wider cleanup that removes single-use temporaries across the app. Behaviour must stay exactly the same.

Today the direct-debit handler first makes sure a customer is chosen, returning if `_k.Kunde` is still null. It then shows a Yes/No question with the open amount formatted by `Hilfen.Euro(_k.OffenCent)` and the customer's `Anzeige`, and puts the answer in `frage`. Only if the answer is Yes does it call `Ausfuehren` with `_k.SepaLastschrift()`. The variable adds nothing except an extra line. Elsewhere the same pattern goes away, for example `Abgeschlossen(await _k.Bar(...))` and inlined `ShowDialog()` calls, so this spot should follow suit.

I compare the `MessageBox.Show` result directly with `MessageBoxResult.Yes` in the `if`. The owner, text, caption, buttons and icon stay unchanged, and so do the early return and the null-customer guard. No answer other than Yes can slip through, because the test is still `!= Yes`. There is nothing to test beyond checking that declining still aborts and Yes still runs the debit.